Several local variables and one static field in the FMSH action-row placement code have names that say something other than what they hold. The field that remembers the last logged frame is named for FM27, but the Jonukas branch writes it too. A seal container is called "end", the home element's bounds are called "cabe", the row's own bounds are called "aposta", and the PelriTec menu box is "tini". I want these renamed to say what they hold, with no change to behaviour or log output, so the placement logic is easier to review and maintain.

The row-placement code keeps one static eight-int tuple, posicaoFm27Relatada, to remember the last frame it logged. Its doc comment already says the FM27 and Jonukas branches share it, and that Jonukas fills the last two slots with zeros. The FM27 follow-up stores the row and Acções bounds in it. The Jonukas follow-up stores the row bounds, the seal end and the Acções centre, then 0, 0. The creation routine resets it to default, next to posicaoRelatada, so the next follow-up logs again. The name says FM27, but it is a generic "last reported frame", so I'll call it quadroRelatado.

I considered splitting it into one field per branch so the old name would be accurate. That would change behaviour, though. Today, when the layout switches between FM27 and Jonukas, the shared field means the new frame is compared with the one the other branch stored, so it logs unless every rounded value matches. Separate fields could keep a stale value per branch and suppress a line that is logged now. A rename keeps the comparison and reset semantics exactly as they are.

The local names are the rest of the problem. In FimDosSelos, fim holds the pf-st-reihe element, which is the container of the seals, not an end coordinate. The actual end is ultimo's xMax, or Acoes' xMax plus FolgaSemSelos. I'll call the container selos. In the creation routine, tini is the result of MenusDaPelriTec and only takes part in the null checks that pick the "ao lado do Acções" branch versus the PelriTec branch. caixaDeMenus says that. In the PelriTec follow-up, cabe is casa.worldBound, the home element in world space, and it is used to turn tab and box coordinates into the home's space and to work out the scale. casaNaTela fits that. In the Jonukas follow-up, aposta is f.worldBound, the row's placed bounds, so posicao is the right word.

I need to rename every use and miss none. That covers the NaN guard, esquerda, topo and the Math.Clamp scale expression for casaNaTela, both the else-if and the log ternary for caixaDeMenus, and the tuple build and interpolated message for posicao. The log strings themselves stay byte-for-byte the same, including "Acções", the placement labels and the coordinate formats. The Jonukas local named fim, the seal end coordinate, is already accurate and stays as it is. The same clean-up applies in the neighbouring files. There, a caught exception, a pointer count per block, the start and end words of the pointer list, the written port-file path, the parsed save and indice values and the panel list all get names that match their contents.

Edge cases are about not disturbing logic. The NaN early return, the 0.5 px and 0.01 scale thresholds, and the clamp between EscalaMinimaNaPelriTec and EscalaNaPelriTec all stay the same. So does the rounding to whole pixels before the frame comparison. I'll check there is no collision with an existing identifier named posicao, selos, caixaDeMenus or casaNaTela in the same scopes, and that nothing else in the project refers to posicaoFm27Relatada by name. It is private static, so probably nothing does.

There is no new behaviour to test. A check should pin down what must not change. It should confirm that a repeated identical frame logs once, that a changed rounded frame logs again, and that switching between the FM27 and Jonukas branches still produces a log line. It should also confirm that the creation routine still forces the next follow-up to log, and that the emitted log text matches what was produced before.